Two arena flows are broken. In the small arena view, clicking the rank reward shows no tooltip telling the player the rank needed. In the PvP squad editor, a card dragged into a squad is not saved as that squad's leader. Players should see the rank requirement on click, and a dragged-in card should persist as leader when the squad is saved.

The arena test today only checks that the reward root lists the tier name and might number. Nothing happens when the reward prefab gets an OnArenaRankClick, so lb_rankTip never shows the localized arena.rankreq text with its two numbers, (4, 10) in this scenario. I need the click handler on the reward prefab to fill in that label. The squad editor opens and sends PvpFightingService.editParty. But after OnAniEnd, dragging an item from the card page's dragPage onto detectionAreaCollider probably updates only the visual slot, not the party data that saveParty serializes. The card's id has to go into slot 0 of the squad's party array so the save carries it.

I could patch the save step to read from the view. I'd rather have the drop itself update the party model, so anything reading the party agrees with the view. Edge cases I'll keep in mind: the drop shouldn't act before the open animation ends, and the other slots stay 0. The tests should click the reward and check the label text. They should also drag, switch via the tab bar, and assert the exact encoded query "squad=0&party=%5B101%2C0%2C0%2C0%5D&".